The client tests that build WinForms objects, such as the main form with its tray-icon menu, the connect form and track forms, create them on whatever thread xUnit hands them. The program's pulse, though, arrives on the UI thread. Other test helpers now run the pulse beat on a dedicated forms thread, so these tests mix forms owned by one thread with calls made from another. That breaks thread affinity and makes results unreliable. Every form these tests touch should be created, clicked, closed and disposed on that same forms thread, the way the real client works.

Right now the test class's constructor calls `new MainForm()` directly on the test thread and takes `_menu` from `Notfyicon.ContextMenuStrip`. `Dispose` closes every form in `Application.OpenForms` and then disposes `_mainForm` on that same test thread. The connection-menu test closes the registered `ConnectForm` and calls `PerformClick` on the "Connection..." and "Exit..." items from the test thread too. Meanwhile `DomainDriver.Beat` now marshals `_privatePulse_Beat` through `ConnectionFormsThread.Invoke`, and the track tests build their forms inside it. Any handler on the main form that a pulse fires would then run on a different thread from the one that owns its controls.

My fix is to route each form-touching step through `ConnectionFormsThread.Invoke`: building the main form, closing open forms, disposing `_mainForm`, closing the connect form and the two menu clicks. Because the constructor now sets `_mainForm` inside a lambda, the field can no longer be `readonly`. I considered wrapping each test's form steps and their asserts in a single Invoke, as the run-parameter test does. I rejected it because the asserts here check state between steps and read registry lookups. Wrapping only the UI actions keeps assertion failures on the test thread, where xUnit reports them directly. Reading `_mainForm.Notfyicon.ContextMenuStrip` and `Visible` stays on the test thread; property reads like these probably tolerate that, but they deserve a look. The order in `Dispose` stays as it is, with the `Pulse` handlers restored between closing and disposing.

The tests should keep pinning the same behaviour. Closing the connect form unregisters it. "Connection..." registers a new one. "Exit..." disposes it, unregisters it and hides the tray icon. The only difference is that all of this now runs on the forms thread.